Many read-only property getters in the FileWmsCore namespace copy their backing field into a local named result and then return that local. Examples include the getters over FetchedUrl, FormatList, CrsList, BaseUrl, WidthLimit, HeightLimit, the layer maps and LayerTree. The extra step adds nothing and makes simple accessors look as if they do work. I want each of these getters to read as a plain pass-through of its field, with exactly the same behaviour as today, so the class is easier to scan and review.

Right now each of these getters follows the same two-step pattern. It declares a local of the field's type, named result, assigns the field to it, and returns the local. The types vary: String for FetchedUrl, BaseUrl, CurrentUrl, VersionText, FormatOverride, StyleOverride, LayerList and TitleText. TStringList for FormatList, CrsList, LayerNameList, StyleList, LayerIdMap, LayerTitleMap and LayerNameSet. int for WidthLimit and HeightLimit, and GisLayer for LayerTree. Every getter carries a MethodImplOptions.NoInlining attribute. Nothing happens between the assignment and the return, so the local serves no purpose.

There is no functional bug here. The need is readability. Eighteen-odd accessors that each spend two lines on a trivial read make the file longer and suggest there might be logic worth looking for when there is none. Collapsing each body to a single return of the field makes it obvious at a glance that these are plain accessors.

I considered turning them into expression-bodied members or auto-properties, since that is the more idiomatic modern form. I'm keeping the explicit get block for two reasons. First, each getter has the NoInlining attribute on its accessor, and I want that attribute to stay exactly where it is. Moving to another syntax risks changing where it applies. Second, replacing the backing fields with auto-properties would touch every place that writes those fields. That is a larger change than this cleanup warrants. So the accessor shape, the attribute and the property signatures all stay the same, and only the body shrinks.

On semantics, returning the field directly is the same as returning a local copy of it. For the reference types (String, TStringList, GisLayer), the caller gets the same object reference either way. No defensive copy was made before and none is made now, so callers that mutate a returned TStringList still affect the shared instance, exactly as today. If a field is null, the getter returns null in both forms. For the two int fields, the value is copied on return in both forms. There is no concurrency difference worth worrying about, since the old code read the field once and the new code also reads it once. Because NoInlining stays in place, anything relying on these accessors appearing as distinct frames keeps working.

Nothing in the callers needs to change, because names, types and accessibility are untouched. I should still build the whole solution to confirm nothing depended on the shape of these bodies. A quick look is also worth taking at whether any other getters in this class still use the result local, so the file ends up consistent.

For tests, the goal is to pin down that behaviour is unchanged rather than to add coverage of new logic. A useful check sets each backing field and asserts that the matching property returns the identical reference for the TStringList, GisLayer and String cases, and the same value for WidthLimit and HeightLimit. A second check covers fields left null, which should still yield null. If the existing suite already exercises these accessors through WMS capability parsing, a green run of that suite is the main confirmation I need.